The send path for quick futures orders is harder to read than it needs to be. It branches on whether confirmation before sending is enabled, but both branches do the same thing: they call the confirmation routine and stop unless it returns true. The confirmation routine also adds up the per-account quantities twice. Simplify both places so maintainers can follow them, without changing what gets sent or what the dialog shows.

Just before sending, the method recalculates the allotment with CalOrderQty. It then branches on IsBeforConfirm. The true branch stores OrderConfirm()'s result in a nullable bool and returns if it isn't true. The else branch calls OrderConfirm() inline and returns on the same condition. The two branches behave the same. Whether the dialog actually appears must be decided inside OrderConfirm itself, which also rebuilds orderInfoRsps. I'll collapse the branch into one check, "if OrderConfirm() != true return", and move the comment there, noting that the dialog only shows when confirmation before sending is on. I'm keeping the != true comparison so that a null result still stops the send, exactly as before. I'll confirm that OrderConfirm really does consult IsBeforConfirm, because otherwise the comment would mislead.

Inside OrderConfirm, the code sums futuCommandInfoModels' CalcelOrderQty twice, once for the OrderQty string and once for OrderAmt. I'll compute it once into a local and use that for both. The result doesn't change: OrderAmt is still the total times Price times Contract_unit.

A test should pin down three things. When confirmation is declined or returns null, nothing is sent. When confirmation is off and OrderConfirm returns true, the send proceeds. The confirm model's quantity and amount equal the summed per-account quantities.